The order list built on the "bsekkopf" read-select needs test coverage for lookup fields that the caller passes but leaves blank. A lookup dialog often sends every field, some null, some only whitespace, alongside the ones actually filled in. Such blank fields should simply be ignored, so only the filled criteria narrow the result. The existing lookup test should also spell the parameter keys the way callers do.

The current theory test sends "tmaname" and "cb_belegart" in all lower case, while two other keys it uses, "tText" and "cb_Beleg", are mixed case. I want these to match the casing callers use, "tManame" and "cb_BelegArt". That way the test exercises the same keys a real lookup form sends and does not lean on any case-insensitive matching the read-select may or may not do. The text formats and the expected single row stay as they are.

The missing piece is a test for blank lookup input. A form usually passes the whole parameter dictionary, so "tText" can come in as DBNull.Value and "tManame" as a single space. If fSelectRows turned those into filter conditions, the query would match nothing or the wrong rows. I'm not sure how the read-select treats these values internally, so the test should pin down the behaviour instead of assuming it. I also pass "tBeakz" = "x", which I take to be treated as no effective filter here, and the real criterion "tNummer" = lfnummer.

BestellungenAnlegen(belnr) creates the orders and returns the supplier number. The new test should first check that list.elOk holds, using ecMessage as the failure text, so a SQL error is reported clearly. It then expects exactly two rows, each with lbliefnr equal to lfnummer. The count of two probably reflects how many orders that helper creates for the supplier, and that still needs a look.